Rewarded videos and interstitials report their results wrongly. When the shared Admob rewarded video is created again, for example because the ad config is read a second time, every event fires twice. A rewarded view tells the caller true and then false on close, and logs a rewarded fail even after a reward. ShowInterstitial returns false even when it shows an ad, and an interstitial close can run the finish callback more than once. Each view should give exactly one result, track success or fail once, and report honestly whether an interstitial appeared.

In this controller, `RewardBasedVideoAd.Instance` hands back one shared object. Each call to the video-creation method subscribes a new set of lambdas to its `OnAdLoaded`, rewarded and `OnAdClosed` events. So if creation runs twice, every tracking call and every `m_OnVideoFinish` call happens twice per event. Inside one set of handlers, the rewarded handler calls `m_OnVideoFinish(true)` and tracks success. The close that follows then calls `m_OnVideoFinish(false)`, and it calls `TrackAdsRewardedFail` unconditionally. A completed view therefore logs both a success and a fail, and the caller gets two answers.

I fix the duplication at its source with a private flag, `m_RewardedVideoHandlersAdded`. The first creation attaches the handlers and sets the flag. Later calls still log and return the shared instance, but they return before subscribing again. I considered detaching old handlers first, but the handlers are anonymous lambdas that capture `myAdType`, so they cannot be unsubscribed without restructuring. A one-time flag matches the fact that the object is a singleton.

For the double result, I treat `m_OnVideoFinish` as consumed once it has been called. The rewarded handler calls it with true and then sets it to null. The close handler calls it with false, clears it, and tracks the rewarded fail only inside that non-null branch. A close after a reward then reports nothing, while a close with no reward still counts as a fail. The Audience Network controller has the same true-then-false pattern in its complete, close and error callbacks, and I apply the same clear-after-call rule there. Probably the other networks follow the same model too; those still need a look.

Interstitials have a similar problem. The close handler attached in `CreateInterstitial` calls `m_OnInterstitialFinish` without clearing it. `ShowInterstitial` then subscribes another close handler on every show. As the old comment says, after n shows one close runs the callback n + 1 times. In the creation handler I copy the callback to a local, null the field, and then invoke the local. That way a re-entrant `ShowInterstitial` made from inside the callback keeps its freshly stored callback instead of having it wiped. The creation handler was subscribed before any show's handler, so it runs first. The later handlers find the field already null, and a close runs the callback once.

`ShowInterstitial` also returns false after calling `interstitial.Show()`. Callers cannot tell from that whether an ad appeared. I make it return true on that path and leave the early false returns as they are. The Audience Network banner and interstitial show methods get the same honesty: they return the real result instead of a hardcoded false. On the manager side, a request made when no rewarded video is ready should answer false right away rather than leaving the caller waiting.

The tests should pin down these behaviours. A shown interstitial makes `ShowInterstitial` return true, and its close increments a counter exactly once. For rewarded video, the test first asks with nothing ready and expects an immediate false. It then loads a config with an Admob and an Audience Network video and calls `OnLoadConfigFinish` twice so the shared Admob video is created again. It shows one video on each network and expects the results false, true, true. The console should contain exactly two `ads_reward_success_` entries and no `ads_reward_fail`.